In this menu picker control, leaving edit mode hides the suggestion list but leaves the text box on screen next to the read-only label. Also, moving through suggestions with the arrow keys sometimes causes the list to refilter or misbehave. Edit mode should close cleanly and keyboard navigation should stay stable.

At the end of the method that finishes editing, the code collapses IT2, which is the suggestion list, and shows TEXT. The editing control is TB, though, so after the switch TB is probably still visible beside TEXT. The intended swap is TB out and TEXT in, so I collapse TB there. Whether IT2 still needs hiding on this path is something I need to check elsewhere in the control.

When IT2's selection changes, the model's Name is copied into TB and TEXT, and the caret moves to the end. Writing to TB.Text probably fires TextChanged, and that handler probably refilters IT2 unless isprevireupdown says the change came from navigation. So I set isprevireupdown only when TB.Text actually differs from model.Name. If the text is the same, no TextChanged event fires, the flag would probably never be cleared, and the user's next real keystroke would be ignored. A test should cover arrowing onto an item whose name is already in the box, then typing, and check that filtering still happens. It should also check that only TEXT is visible after editing ends.